In the purchase cost-sharing screen, sorting the lines grid breaks things. Editing a cost on a line, opening a line, or spreading a value from the totals row then acts on whichever line holds that position in the underlying table, not the line the user sees. Scrolling the lines grid sideways does not move the totals grid with it. A document with no cost shares loses its cost captions. The header height is also taken from the wrong grid. Every action should reach the line the user actually sees, and the totals should line up at any sort order or scroll position.

The grid code treats a grid row index as a DataTable row index. The cell-edit calculation calls CalculateCosts on DataTable.Rows[e.RowIndex]. The click handler reads ItemID, ColumnTotalLine and _columnLineItemID from ((DataTable)DataSource).Rows[e.RowIndex]. When a value typed in the totals grid is spread, Calculation is called with refRow, a counter kept in step with the DataTable enumeration, as the grid row. The comments already admit that this holds only while the grid is not sorted. Once a user sorts by quantity, an edit recalculates some other line and the click picks up another product.

The fix is to go from the grid row to the row it is bound to. I take DataBoundItem, cast it to DataRowView and use its Row. That is the real link the binding keeps, so it does not depend on sort order. For the spread case I do it the other way round: from drRow I find the grid row whose bound row is drRow and pass that row's Index. I could resort the DataTable or turn off sorting on the columns instead, but users want to sort, and keeping a map of indices up to date would be brittle. The percentage branch can go on using refRow because every line gets the same percentage, and I say so in the comment. The cast assumes the grid is bound through a DataView of a DataTable, and that e.RowIndex never lands on a new-row placeholder whose DataBoundItem is null. Both of these probably hold here but still need a look. The First() lookup also needs every table row to appear in the grid, so a filter on the view would break it.

The scroll sync is crossed over. It checks the totals grid's HorizontalScrollingOffset and then sets a row index, and it checks VerticalScrollingOffset and then sets a column index. Because the column index is set only when the totals grid has a vertical offset, the sideways scroll does not carry over. I switch the horizontal branch to e.ScrollOrientation == ScrollOrientation.HorizontalScroll and have it set FirstDisplayedScrollingColumnIndex. The vertical branch now sets FirstDisplayedScrollingRowIndex.

In the paint handler, columns_ListSharingCost.FirstOrDefault().Index throws when a document has no cost columns. The catch hides the exception, but whatever follows in the handler never runs. Using ?.Index ?? 0 avoids the throw. With no cost columns the names array should probably be empty too, so no cost caption gets drawn. In PaintGrid, a SolidBrush pair and a StringFormat are created on every header paint and never disposed. I wrap them in using blocks, since this runs often.

The header setup doubles dtGridBuyTransactionView.ColumnHeadersHeight whatever grid it is given. That means the totals grid, or any other grid passed in, takes its height from the main grid. It should double its own height.

A test should sort the lines grid by quantity and edit a ListSharingCost value on the top row. Afterwards exactly one line should carry the new value, and on every line TotalOtherCostAmount should equal the sum of its cost columns. The same test should scroll the grid horizontally, raise OnScroll with a horizontal orientation, and check that both grids show the same first column. A second test should open a document that has no shares, resize the window, and check that the grid still fills its tab page.